In GameController's server game start path, a local variable for the loading spinner is named `gameObject`. That name hides MonoBehaviour's own `gameObject` property and misleads readers into thinking the controller's object is being animated. It should be renamed for clarity, with no change in behavior.

In the else branch, the code finds the "LoadingAnimation" child under "MainGameControlsCanvas" and stores it in a local named `gameObject`. It calls `BeginAnimation` on its `LoadingAnimation` component, creates the `WWW` request to the backend, waits, and later calls `StopAnimation` through the same local. Because `GameController` is a MonoBehaviour, `gameObject` already means the controller's own GameObject. Inside this method the local hides that member, so anyone reading `gameObject.GetComponent<LoadingAnimation>()` could reasonably assume the controller itself carries the animation.

I'll rename the local to `loadingAnimation` and update both uses, the begin call and the stop call. I'm choosing a rename over qualifying every member access with `this.`, since the real problem is the misleading name. The method should probably be checked for any other use of `gameObject` that actually means the controller. Behavior stays the same: same lookup, same calls, same order. No new test is needed beyond confirming the spinner still starts and stops around the request.